The host test harness exposes a general-purpose dictionary of extra environment variables that tests can pass to the launched program, documented as being for things like a shared simulated radio. That hook is not wanted any longer. The run should set only the environment it defines itself, so the harness stays small and its inputs are explicit.

HostRun builds the ProcessStartInfo for the program under test. It sets XDG_DATA_HOME, BRARONO_MEDIA_DEVICES, BRARONO_SERIAL_CHOOSER_REQUEST and BRARONO_NFC_TAG, and it removes DISPLAY when NoDisplay is set. Between the serial chooser line and the NFC tag line it also copies every entry of the public Env dictionary into psi.Environment. That dictionary is an open-ended side channel. It can override any variable the harness sets before it, while BRARONO_NFC_TAG is written after it and always wins. I am removing the field and the loop that copies it, and putting a blank line after InProgramFolder so the field declarations are spaced evenly.

The risk is callers. Tests that set Env entries, probably for the simulated radio, will no longer compile. I still need to look through the test project and either drop those uses or give the need a dedicated, documented property the way MediaDevices and NfcTag have one. A quick check should confirm that a started program still sees each of these variables pointing into Root and sees no DISPLAY when NoDisplay is set.